The device list form still labels device states and task errors with the old state enum and the old error-code names. The device layer now reports its state through the device context's own state values and uses new names for the active-task error codes, so the form no longer lines up with what the device reports. The form should show the same status titles, set the same test type and record objects on each state change, and give the same error messages as before, now keyed to the device's current state and error definitions.

Today this form reads `_device.DeviceState` in one switch and `device.DeviceState` in another. The first picks a localized title for the status text: initializing, idle, FVC/VC/MVV testing, zeroing, no-move, calibration, low-volume test, test finished, disconnected, searching, and idle again once connected. States not listed leave the string empty. The second runs on each device update. It sets `TestType` (1 for FVC, 4 for VC, 3 for MVV, 0 for initializing, idle, test finished and disconnected), creates or clears the FVC, MVV and VC record models, and resets the import counters when the device reaches its connected state. A third switch maps an `ActiveTaskErrorCode` to a message. The default is the system-error string, and `None` gives an empty string.

The need comes from the device layer. It now defines its states as values on `Pfm680Context`, and the error codes are renamed to the `ERRCODE_*` form. The case labels here are keyed to the old `DeviceState` members and the old error names, so they have to follow. I am keeping every branch body exactly as it is and only changing what each case matches on. Adding a mapping layer from the new values back to the old enum would be a second table to keep in sync with the device context, so I am not doing that.

Most pairs match by name. Some need care. `NoMoving` becomes `STATE_MOVING` but keeps the "no move" title. `Idle2` becomes `STATE_DISCONNECTED`, which matches the disconnected title it already had. `Searching` becomes `STATE_SEARCHED`. `Connected` becomes `STATE_DATA_SYNC`, and the counter reset stays on it. `DataReceived` becomes `STATE_TEST_DONE`. `LowVolumeTest` becomes `STATE_CHECK_TESTING`. `CalibrationTest` becomes `STATE_CAL_TESTING`. On the error side, `DeviceSaveFailure` becomes `ERRCODE_RELEASE_DEVICE_FAILED` and keeps the "save device fail" message. `None` becomes `ERRCODE_OK` and still gives an empty string. I am taking these pairings as the device layer's intended equivalents. The `STATE_MOVING` / no-move and release / save pairs still deserve a check against the definitions, because the names read a little differently from the titles.

For these to compile as switch labels, the `Pfm680Context` values have to be compile-time constants of the same type as `DeviceState`. I still need to look at what type that property now returns. Two distinct states with the same value would also fail as duplicate labels, which is worth confirming. Any state the context defines beyond these, such as one not listed here, keeps falling into the empty-title path and leaves the record fields untouched in the update switch, just as unlisted states do now.

Other places in the project that still use `DeviceState` members or the old error names will probably need the same treatment. I will search for them before calling this done. The interface-name enum is being extended alongside this work, but that does not touch these switches.

A test should pin the behaviour for each state. Every listed state should give the same localized title as before, with "..." kept on the testing and searching titles. `TestType` should be 1, 4 and 3 for FVC, VC and MVV, and 0 for initializing, idle, test done and disconnected. The matching record model should be created on each test start and all three cleared on initializing, idle and disconnected. `STATE_DATA_SYNC` should zero `ImportDataTotalCount` and `TotalCount`. For errors, `ERRCODE_OK` should give an empty string, each named code its message, and an unlisted code the system-error text.